The rows and groups of the query designer don't line up with the engine's shared UI interfaces. The engine expects to handle a row's close, height, background colour and invalid marker through IUIObject, but the row base class doesn't answer to that contract. The colour-index names also disagree between rows and groups. Rows should plug into the engine the same way groups do, and the whole thing should build again.

Today uRowBase has public Close, a shadowed Height, BackColorIndex and ShowAsInvalid, but none of them are bound to an interface. The engine's CreateRow returns an IUIObject built from uCriteriaRow or the return-field row. So the row classes have to satisfy IUIObject, which means the row base must implement those members explicitly. Matching by name isn't enough in VB. Groups are being reorganised the same way. The common members (Height, BackColorIndex, ShowAsInvalid) move onto IUIObject, and IUIGroup takes group-only things like DoResize. I'll mark each row member with Implements IUIObject. I won't duplicate them per row subclass, because the base already owns the state and the Close/Closing ordering. Close calls Closing while the row is still in its group's Rows, and that order must not change. I still need to check that the class declaration itself carries Implements IUIObject, and whether IUIObject has any other members the row must answer.

The colour switch is the other problem. The row uses ColorIndex.GroupColor1..3 and the group uses Color1..3. The enum's members are now One, Two and Three, so I'll rename the row's cases to match the group. Any other index still leaves the background untouched.

A test should set BackColorIndex through an IUIObject reference and check that One, Two and Three map to GroupColor1, GroupColor2 and GroupColor3 and that other values don't change BackColor. It should also check that Height read and set through the interface matches the control's height, and that Close through the interface still runs Closing first.